Repainting the plan view leaks resources. drawIcon loads five icons from disk for every spell on every paint and never releases them, so GDI handle usage keeps growing while the view is in use. Each call should release its icons when it finishes.

Right now drawIcon builds icoRes, icoEmp, icoSpellRep, icoToMp and icoEvent from files in the current directory on every call, then uses whichever ones the ManPlanType switch needs. Nothing disposes them. Because this runs once per spell per paint, the icon handles pile up until the finalizer gets to them, and long sessions can exhaust GDI handles. The same pattern exists in the sibling drawIcon methods in other views, and I am fixing those together with this one.

I could cache the icons in fields. That would change when the files are read, and it would change the documented behaviour that a missing file makes the Icon constructor throw inside bookedSpell's catch. So I keep loading per call and dispose all five after the switch. I also update the summary to say so. For this to work, every case has to reach the end of the method. In one sibling a default `return` has to become `break`. Any early return here still needs a look. A test should paint repeatedly and check that the process handle count stays flat.